The export class keeps the Microsoft SQL Server connection in a field whose name says MySQL, which is misleading. A bigger problem is that the write and read workers use each other's run flags. Start_Write sets and loops on Task_Read, and Start_Read sets and loops on Task_Write. So stopping one side actually controls the other: the write loop keeps going while reads are meant to run, and the reverse. Each worker should start and stop only through its own flag, and the connection field should be named for what it really is.

In DateBase_Export, Start_Write sets Task_Read to true and then starts a thread that loops while Task_Read is true. That thread flushes Buff_Message through SendMessage_to_FuelTankersData every 30 seconds and calls Connect_Close on exit. Start_Read opens OraDB, sets Task_Write to true, and spins while Task_Write is true. The flags are swapped. Anything that clears Task_Write to stop writing actually ends the read loop, and the SQL writer keeps running until Task_Read is cleared. Only then does it close the connection. Whatever stop methods exist probably assume each flag belongs to its own task. I still need to check those stop methods so I know they clear the right flag once the fix is in.

The fix is to have Start_Write set and test Task_Write, and Start_Read set and test Task_Read. Moving the stop logic to match the swapped flags would be the wrong direction, because it leaves the names lying. While I'm in this code I'm renaming the MySQL_DB field to MSSQL_DB, since its type is DB_MSSQL. That means updating the constructor, the Connect_Open and Connect_Close calls, and the send call. The settings getter is still called GetParams_Database_MySQL. I'm leaving it as is because renaming it would reach into SettingXML. The namespace name also still mentions MySQL.

A test should start both workers, clear one flag, and check that only the matching thread exits. When the write thread exits, Connect_Close should run on the MSSQL connection while reads continue. The flags are plain bools read from other threads, so visibility could lag. That isn't new, but a test shouldn't rely on instant shutdown, especially with the 30-second sleep in the write loop.